The cleanup that deletes automatic device transitions is too aggressive. It is meant to remove an automatic update only when another local update on the same device already carries that transition. In practice it removes automatic updates that have no such duplicate, which loses legitimate transition history. Candidates should be deleted only when a different update on the device shares the transition. The sibling case-side cleanup needs the same correction.

The action builds `existingTransitionsByDeviceId` from every local, unsynced `DeviceUpdate` of the candidate devices that has a state update with a transition. Automatic updates are not excluded, so each candidate appears in its own device's collection. The check `existingTransitionIds.All(it => it.TransitionId != automaticUpdate.TransitionId)` therefore never succeeds for a candidate, because its own row always matches. Every automatic update on a device present in the map ends up marked for deletion, even when no other update has that transition. I can fix this by carrying the device update id in the projected rows, as `DeviceUpdateId = deviceUpdate.Id`, and ignoring a match that is the candidate itself. A candidate is then skipped unless some other row has the same `TransitionId` and a different id. Rebuilding the query to drop automatic rows is the other option, but that would also hide real duplicates between automatic updates, so I prefer the id comparison. The case action gets the same treatment with `SRUpdateId`.

I assume the automatic-update projection already exposes `DeviceUpdateId`. The nearby comment about collecting each device update id suggests so, but I still need to confirm it. Tests should cover three cases. A device whose only transition-bearing update is the automatic one must keep it. An automatic update with a second update carrying the same transition is deleted. A different transition means no deletion. I also want a test for two automatic updates sharing one transition, to pin down what happens there.